When the background client directory pull runs while the appointment page is reloading its agenda, the two can touch the shared database context at the same time. That context does not allow concurrent operations, so the pull or the page reload can fail with an error instead of finishing. The client directory service serialises only its own work and knows nothing about the page's reloads. What is wanted is for a pull that overlaps the appointment page's reload to finish cleanly, with every pulled client counted, and for the page reload to stay unaffected.

Today ClientDirectoryService guards its pulls and local reads with its own private SemaphoreSlim of size one. PullAsync waits on it around PullCoreAsync, and WithDbAsync does the same for reads such as ListLocalAsync. That keeps two pulls apart, but the DbContext is shared. AppointmentViewModel.ReloadAgendaAsync probably serialises its reads through a different, shared gate, SalonDbGate. The directory's semaphore and that gate never see each other, so a pull and a page reload can still overlap on the same context.

The fix is to stop owning a private semaphore and take the shared SalonDbGate through the constructor, so every user of the context queues behind one lock. PullAsync becomes a single _gate.RunAsync around PullCoreAsync, and WithDbAsync just forwards to RunAsync with the cancellation token. I keep raising Pulled after the gate is released, because handlers call ListLocalAsync and the gate is not re-entrant. I need to check that RunAsync takes a cancellation token and returns the result of the work. Every caller of the constructor now has to pass the gate. In the tests, AppointmentTests and OnboardingTests pass s.T.Gate or db.Gate, and the DI registration probably needs a look as well.

The test should recreate the race. It posts a client to the stub, starts PullAsync, and while that pull is still running it loops page-style reloads inside s.T.Gate.RunAsync: GetForDateAsync for today, then Settings.GetAsync, then GetForMonthAsync. It repeats this 20 times and checks after each round that the pull returns i + 1 clients. With the old private semaphore, the reloads and the pull would probably hit the context at the same time and throw.